Clicking a UI button by name in the host does not behave like a real tap. Click sends a touch down and up and runs the button's onClick, but it never gives pointer-down handlers on the button their event. Any button that reacts on pointer-down therefore acts differently under a scripted click than under a real finger. Click and the hold-style button press also put the finger at different screen positions and pick the button by name in different ways. A click should be the same finger gesture as a press, down then up, with onClick run, so that scripted runs match play.

Today `Click` parses an optional `#n` suffix itself and picks the nth visible, interactable `Button` with that name. It adds a Began touch at the top centre (`Screen.height - 20f`), runs a frame, calls `button.Click()`, adds an Ended touch, runs a frame, clears `pointerOverUI` and waits `SettleSeconds`. `PressButton` looks the button up through `ButtonOf` instead. It touches at a fixed y of 200 and calls every `IPointerDownHandler` on the button. It then holds the finger for `holdFrames` with `MoveFinger` before lifting it. So the two paths to one button are two separate copies of the finger sequence, and only one of them calls the pointer-down handlers.

I want a single helper, `FingerOnButton(button, holdFrames, click)`, that does the whole gesture. It puts the finger down, calls the pointer-down handlers and runs a frame. Then it holds for `holdFrames` and, when `click` is set, runs `button.Click()` just before the Ended touch. `Click` calls it with zero hold frames and `click: true`, and `PressButton` calls it with its own hold count and `click: false`. I keep the top-centre touch position from `Click` for both. This means `PressButton` no longer touches at y 200, so any game code that reads the touch position during a press needs a look. I still have to check that the rest of the helper settles the same way `Click` did with `Wait(SettleSeconds)`. Any difference there would change timing for every click.

`Click` now finds its button through `ButtonOf`, as the press already does. I need to confirm that `ButtonOf` handles the `#n` suffix and skips buttons that are not interactable as the old inline code did. If it doesn't, `#2` names or disabled buttons would resolve differently. `Click` no longer strips the suffix from `name`, so its error message has to compare against `name.Split('#')[0]`. That way "does not respond" is still told apart from "no button".

A test should click a button that has a pointer-down handler and check that the handler fires once and onClick fires once. It should click a `#2` name and a disabled button and check the same results and messages as before. It should also press with a hold and check that onClick does not run.